The hourly video-ad cap in AdsController.IsReady is written as bare numbers (30 videos, 3600 seconds). The same values are already defined in Config. Tuning the cap today means editing two places that can silently drift apart. IsReady should take its cap and window from the shared configuration.

Right now IsReady checks AdsLimitCount >= 30. When the cap is hit, it measures the time since LastAdsLimit and resets the count once at least 3600 seconds have passed. Config already declares ADS_LIMIT_MAX = 30 and ADS_LIMIT_INTERVAL = 3600, and its doc comment admits that IsReady repeats them as literals. That duplication is the whole problem. Someone changing Config would reasonably expect ad availability to follow, and it wouldn't. Since the values are equal, pointing IsReady at Config changes no behaviour today. The >= comparisons and the reset of the count and window stay exactly as they are. I'll update the Config comment so it no longer mentions literals. The same cleanup is happening for tutorial step numbers elsewhere.

The inline comment still quotes "30 videos" and "3600 seconds" as an example. I'll leave it, since it reads as illustration. A test should pin the boundaries. At count ADS_LIMIT_MAX - 1 the limit check does not trigger. At ADS_LIMIT_MAX with elapsed time just under ADS_LIMIT_INTERVAL, the ad is unavailable. At exactly ADS_LIMIT_INTERVAL, the count resets to zero.